System chat messages can carry links whose style attribute holds spaces and several declarations, such as a colour plus bold weight. Nothing checks that such a link shows in its colour and weight, opens the right page with the host filled in, and leaves the next message unstyled and free of its text. We want that behaviour pinned down, because a styled link that bleeds into the following message or opens the wrong page would be easy to break unnoticed.

The existing chat tests sign in, open the system tab, and feed messages by editing messages.xml in the data directory, then wait for the view to pick them up. I can reuse that pattern. I add one message whose text has an escaped anchor with href "%HOST%shop.html" and a style of "color: #ff0000; font-weight: bold", followed by a plain message. The spaces after the colons and the semicolon separator are the risky part, since a parser that splits on spaces or expects a single declaration could drop the colour, misread the weight, or fail to close the tags. I am only adding coverage here. Whether the current markup conversion handles this correctly still needs a look, and the test will tell me.

The test waits for the plain message to appear, which proves the pair was processed. It then asserts that the system messages show the rich text with the colour wrapping the font-weight, both closing before the link closes, and then " today.". To catch leakage, I find the one active ChatMessageView whose text contains "The shop opens" and check that it has no "Visit" in it. Finally I clear Application.OpenedUrls, click the "the shop" message path, and expect exactly one URL equal to Server.Url plus "shop.html". That confirms the %HOST% placeholder is replaced and the link still works with the extra style attributes.